When a character follows a leader, it heads for the top-left corner of the target cell, not its centre. Walk targets everywhere else are cell centres, so followers end up off by half a cell. Followers should walk to the centre of the leader's cell plus the follow offset.

In SceneObj, the follow logic takes the leader's cell from _576.__291() and __292(). It adds the (_577, _578) offset and multiplies by 16 to get a pixel target. That lands on the cell's top-left pixel. The walk tests click at col*16+8, row*16+8 and expect the hero to finish at 8*16+8. So walk targets are probably cell centres elsewhere, and a follower sent to a corner ends up half a cell out of line with everything else. The fix is to add 8 to both coordinates, so the target is the centre of the offset cell. The swapped names iy/ix stay as they are, since x is still passed first and then y. I only update the comment to say "centre".

One edge case needs checking. If the offset cell lies on the scene's last row or column, the centre still sits inside the scene. The corner also did, so no new bounds issue should arise. What stays open is whether a follower's target cell can be blocked. The tests show that a click on a blocked cell walks to the nearest walkable one, so that path should behave the same as before. A test should have a follower walk behind the hero and assert that the follower ends at the leader's cell plus the offset, times 16, plus 8 in pixels.